Every property getter on FormulaModel returns a fixed placeholder: true, null, zero, or a default Guid or DateTime. It never returns what was set. ClearSystem does nothing, and Clone returns null. As a result, a formula read from disk loses its name, code, version, id, edit time and parameters as soon as anything reads them back, so nothing downstream can compile or show formulas. The model has to behave as a real data holder. Clone has to give an independent copy. The translator and compiler also need the class name each formula compiles to and its parameters as numeric declarations.

Right now each getter on FormulaModel ignores its backing field. IsTop and IsSystem always return true. Name, Description, BriefDescription, Code, Version, Executable and ParamModelSet return null. Property returns 0, and Id and EditTime return their defaults. The setters seem to write into _isTop, _name, _desc and the other fields, so the data is there, but nobody can read it. The fix is to have each getter return its own field. I'll check every pairing by eye: Description goes with _desc, BriefDescription with _brief, and EditTime with _et, which is easy to get wrong. ClearSystem should reset _isSystem to false, because that is what its name says.

For Clone, I'll use MemberwiseClone, which copies every field without listing them by hand. The catch is ParamModelSet, which is a reference type. If the copy shares it, editing parameters on the clone would change the original. So I deep-copy it with ParamModelSet.Clone(), guarded with ?. so that a null set is allowed. The Executable info is still shared between the two copies. I'm leaving that as it is, and it probably deserves a look if callers ever change it.

The new translators need two more things from the model. CodeName is the "namespace*class" string: "FENDEVEX.Sys*F" followed by the Id formatted with "N", so the class name is a valid identifier with no hyphens. ParameterList turns the ParamModelSet values into FormulaParameter declarations. It orders them by Order, types every one as "double", uses the parameter name as Desc, and wraps the name in a DataField. It has to cope with a null ParamModelSet by falling back to an empty array. I write it with explicit System.Linq.Enumerable calls because the file probably lacks those usings. Both new members are marked JsonIgnore, because they are derived and must not end up in saved files. FormulaParameter is a small class of plain properties, declared next to the model.

Tests should cover the following. A round trip sets every property and reads back the same values. ClearSystem flips IsSystem. A clone is equal field by field, but its ParamModelSet is a separate instance, and editing it leaves the original unchanged. Cloning works when ParamModelSet is null. CodeName contains the Id as 32 hex characters with no dashes. ParameterList follows Order rather than insertion order, and it is empty when there is no set.